When a report upload to ECM or Content Manager fails, the sending step still reports success. The failure shows up only as a notification, so the report is counted as sent even though it never arrived. The same happens when a TIFF-to-PDF conversion fails before sending. Failed uploads and failed conversions should make the send report failure, so callers know the output did not go out.

In the report branch of the output processor, the results of SendToEcmOk and SendToContentManagerOk are thrown away. The method therefore returns true even when an upload fails, and the only signal is whatever the notifier shows. The TIFF path has the same flaw: it ignores ConvertTIFFToPDFOK's result and goes on to send a temporary PDF that may be empty or broken. The fix is to check each result and return false at once. For the report case this happens inside the existing try, so the finally still cleans up the temp file. For the conversion case I return before calling SendItemOk, and the existing finally still runs.

To pin this down, I'll extend the Content Manager test. It builds an OutputProcessor with a single "redaction list" report whose Content Manager destination is a record that doesn't exist, path 999, and gives it minimal redaction XML. It then asserts that SendOutputItemOk(1) returns false. The test needs List, the reporting types and the shared temp-file helper in scope.